The settings/save store's getters and setters have short names that say nothing, such as dwz, dwy, dxa, dxd, dxe, dxg and dxh. Code that loads player options, head scales, training potential, coach start values, tournament events and bone-map settings is hard to read and easy to get wrong, because a reader can't tell whether a call reads a bool, an int, a float or a string, or whether it writes. The accessors should have names that state the value type and whether they read or write. Every caller should use them, and stored data and behaviour should stay exactly as they are.

In this file, LoadOptions reads the DoubleHandBH and DoubleHandFH flags into Talent[0x1f] and Talent[0x20] as 1 or 0. It also reads each of the AnimationKeys into AnimOverrides, reads Grunt and pads a single digit from 1 to 5 with a leading zero, and reads GruntFreq, JuniorNbDay and Junior. LoadHeadScales reads HeadScale0 to HeadScale2 with a default of 100, passes each through MathUtil.cwl and clamps the result. The age/potential code reads one value from the WT_Training section for the current difficulty and uses it for the skills that are not enabled. Every one of these reads goes through a store method whose name does not say what it returns.

The cause is only naming. Reading the call sites, the pattern is consistent: dwz takes a bool default and feeds a bool, dwy takes a string default, dxa returns an int and takes an extra trailing bool, and dxd returns a float. On the write side, dxe writes strings, dxg writes a ulong (Skill_Crc, EnterOtherQualif) and dxh writes a double (Skill_Total and the skill scores). I will rename these to GetBool, GetString, GetInt, GetFloat, SetString, SetULong and SetDouble. That fits SetBool, which already exists on the same store and is called next to them in the tournament code. The same type probably also backs CGameTe.Config, since the bone-map reads use the same dxa/dwy shapes, so those call sites change too.

I could instead add well-named wrappers or extension methods and leave the old names. But that keeps two spellings for every accessor, and new code could pick either one. A straight rename of the methods and every caller leaves one vocabulary. The compiler then finds any call site I miss, so the rename is the cleaner choice. Signatures stay the same, including GetInt's trailing bool. Its meaning is unclear to me, so I pass it through untouched rather than guess at a better name for it.

Some edge cases need care. A few SetDouble callers pass ints, such as the pending-qualifier count, the event Count and the ModeEvent value. They keep relying on the same implicit widening, and GetInt still reads those keys back as before. EnterOtherQualif is written as a ulong and read back through GetInt with a default of -1. That pairing is unchanged, so whatever the store already does there stays the same. The Grunt padding, the clamps in LoadHeadScales and the byte cast on GruntFrequency are all left as they are.

Other files have to change with this one: the player controller (PlantHeel, the head-axis and hand reads, and the skill score writes), the coach setup (StartCash, StartReputation, NG_Court, MinNbWeekRecruit), and the tournament code (event posting, balance settings, qualifier handling, indoor stadiums, school weeks, mode notification). There are probably more callers elsewhere. The store class itself needs its method declarations renamed, and I still need to look at whether anything reaches these methods by name through reflection or string lookup, because the compiler would not catch that.

For testing, the key point is that behaviour does not move. A round-trip test per type is worth having: write with SetString, SetDouble and SetULong and read back with GetString, GetFloat and GetInt. A missing key should return the given default for GetBool, GetInt, GetFloat and GetString. Beyond that, LoadOptions on a section with Grunt set to "3" should still give "03", and LoadHeadScales with HeadScale1 outside its range should still clamp to the 80 to 125 band.